On the image viewer page, the previous and next links print the neighbouring images' file names straight into the page. A file name such as "<i>img1" gets read as markup instead of appearing as its literal text. Neighbouring image names should show exactly as stored, matching how page names in the navigation tree are meant to show.

The page builds lb_prev and lb_next by hand as anchor strings. The link target comes from the row's id and treeid, and the visible text is dr["filename"] taken raw from the first and second tables of ds_prenext. Whatever characters are in the stored file name go into the HTML unchanged, so angle brackets become tags. The navigation tree has the same problem with page names, and I'm fixing that alongside this so the two behave the same.

The smallest fix is to wrap only the displayed file name in HttpUtility.HtmlEncode. The href keeps building from id and treeid as it does now, and the lt_prev/lt_next values are left alone. I'm not moving to data-bound HyperLink controls, because the label text is a hand-assembled fragment and encoding in place keeps the markup identical. A test should upload images whose names contain "<i>", open imgholder.aspx for the middle one, and check that the raw "<i>img" does not appear in the response.